A task that runs daily and repeats every minute does not show its remaining runs for today in the console calendar. Other sub-day frequencies display correctly. Users need the calendar to list these minute-repeated runs so that it reflects what the scheduler will actually do.

In this override of CreateFreqSubDayBase, the minute sub-day frequency gets its own MinuteFreqSubDayWT, and every other frequency falls through to the base implementation. The special object is built from m_stSch. As I read it, the base constructor calls this factory before m_stSch has been assigned, while m_sch is set first. That would mean the minute case always receives an unset schedule, so it probably cannot work out any occurrences. This fits the symptom of a calendar that is empty only for minute-repeated tasks.

The fix is to build it from m_sch cast to ISTSchedule. I am choosing this over reordering field assignment in the constructors, which would be more invasive. The cast assumes m_sch really is an ISTSchedule whenever this class is in use, and that still needs a check. I will add a comment about the construction order so nobody switches back to m_stSch. The test should create a task that runs daily from midnight and repeats every minute for 24 hours. It should then assert that the calendar holds runs for this task, all dated today and all ending after now.